In the regen-brick reset routine, the local flag that guards the switch-block sound is named `playSound`. The name reads as an instruction to play, but the flag actually records that the sound has already played. This makes the once-only guard easy to misread and later break. Rename the flag so it says what it means, with behaviour unchanged.

In reset() I walk every cell of regenBricks using GetUpperBound(0) and GetUpperBound(1). For each cell whose timer gets reset, the value jumps to -50. The first time that happens, a local bool triggers Resources.Audio.Play(SoundEffects.switchBlock, -0.15f, …), panned from the board X of that column. The bool then goes true, so later cells stay silent. The bool starts false and is called playSound, which reads like "should play the sound". So the check "if not playSound, play it" looks inverted at first glance. Someone could plausibly "fix" it and end up playing the sound on every cell.

A rename to soundPlayed makes the check read as "if the sound hasn't played yet", and that is exactly what the code does. I'm keeping the logic as it is, with no restructuring such as breaking out early, because the loop still has to reset every cell. A test can only check behaviour: after a reset with several running timers, every one of them is -50 and the switchBlock sound plays once.